The test page's Bluetooth AT check does nothing useful today. FrmTestMode sets vmCheckAt to ask for it, but the serial sender keeps sending only Modbus frames. The module is never asked for its name, so nothing comes back to show the user. What is wanted: while the check runs, the name query goes out once over the serial link and the periodic Modbus traffic pauses. The module's text reply gets collected, and after a short quiet period the result is shown to the user and normal polling resumes.

ProcessSendMsg runs every 100 ms while the port is open. Right now it always takes its frame from ModbusRtu's send buffer, a queued request first and otherwise the next periodic read. It then writes that frame and updates the link status from the silence count. Nothing looks at vmStaticData.vmCheckAt, so the request from FrmTestMode (value 1) never turns into traffic on the wire. FrmCommSet only collects text into vmBlueToothMac while the flag is 2, so it probably never has anything to collect.

I'll make the tick a small state machine on vmCheckAt. At 1 it clears vmBlueToothMac, moves to 2, zeroes a wait counter and sends the ASCII text "AT+NAME=?\r\n" in place of a Modbus frame. At 2 it sends nothing and adds 100 ms per tick. Once the wait reaches the limit (1000 ms), it resets the flag to 0 and posts 0x2FF2 to the main form so the collected text gets shown. Doing this inside the sender, rather than writing to the port from the form, keeps a single writer on the serial port. It also guarantees no Modbus frame gets mixed into the AT reply while the check runs. Any other value gives the old Modbus path.

Edge cases: the wait is counted in ticks, so the limit is only as exact as the 100 ms timer. Queued Modbus requests stay in the buffer during the check and go out afterwards. Requests that are already pending still age as before. The silence count may rise during the pause, which probably marks the link as down briefly; that still needs a look. Tests should cover four things: setting vmCheckAt to 1 makes the next tick write the AT text and set the flag to 2; ticks at 2 send no Modbus frame; after ten ticks the flag returns to 0 and 0x2FF2 reaches the main form; polling then resumes.